The running total score is wrong in two ways. A player's first run, when no best score is stored yet, is never added to the total. And once the total is above 4000, just stepping through the goat selection to the goat that this threshold unlocks takes 4000 off the total, every time it is viewed. The total should count every finished run, including the first. Browsing goats should never change it.

When a run ends and there is no stored best yet, the back-to-menu handler in GUIManager saves StaticClass.score as "scorepref" and shows it as the best. It never adds it to ScoreManager.Instance.totalscore, even though totalscore is then written to PlayerPrefs "totalscore" as usual. Later runs are added, so the old test expected totals of 0, 50, 60 for runs of 30, 50, 10. I add the run to the total in that first-run branch as well, so the totals become 30, 80, 90. A first run of 0 still becomes the best and adds nothing, which is fine.

The second problem is in the goat stepping code. When totalscore is above 4000 it hides play3u to mark the goat as unlocked, and then it also subtracts 4000. That block is a display check, not a purchase, so simply looking at the goat drains the total on every pass. I could try to make the deduction happen only once. But nothing here marks it as a spend, so I drop the subtraction and keep the threshold. A total of exactly 4000 still stays locked, because the check is strictly greater than.

For the tests, the selection test now seeds 4123 so the threshold is crossed. It checks that Bestscore1 shows "4123" and that the total is still 4123 after stepping to goat5. The back-to-menu test gets the corrected totals.